When a test record is saved, the "last modified by" user is taken from the test object itself, so it can still name whoever edited it before. The stored modifier should always be the user who is logged in and performing the save.

Right now the save method builds its command and passes test.last_modify_user_id as @last_modify_user_id. That value travels with the test object. Unless every caller refreshes it before saving, it holds whatever was loaded, which is probably the previous editor. The audit field then points at the wrong person. One fix is to make every caller set test.last_modify_user_id first, but any caller that forgets brings the bug back. The method already has loggedInUser available, so I will bind @last_modify_user_id to that directly.

The stale value on the test object stays in place but no longer reaches the database here. Other places that read test.last_modify_user_id may still need a look. If loggedInUser can be zero or unset in some path, this write would record that value, so I should check how it is supplied. A test should save a test whose object carries user A while user B is logged in, and confirm the stored last_modify_user_id is B.